The stretch/compress time command keeps its own copy of the event-time scaling loop, separate from the shared scaling routine. That routine can only scale every event past a start point, so it cannot express a bounded stretch where later events just shift. The command should use the shared routine, and that routine should support scaling a bounded range of time.

Right now TrackScaleTime scales every raw event whose ticks are greater than ticksStart by ratio, measured from ticksStart, with no upper bound. The stretch handler needs something different. Events strictly inside the range are scaled. Events at or after ticksEnd move by the change in length of the range, dticks, which is the rounded scaled span minus the original span. Since the shared routine cannot do that, the handler carries its own RawEvents/PutRawEvents loop. I'll give TrackScaleTime an optional ticksEnd that defaults to int.MaxValue. The existing call in the same file passes five arguments and keeps working as it does now. Other callers probably do too, but they still need a look.

With the default, dticks must be zero. Also, no event should reach the shift branch, because every event should satisfy ticks < int.MaxValue, so the old behavior holds. The null-track recursion has to forward ticksEnd. Then the stretch handler reduces to one call, passing a null sequence, the chosen track, scale, 0, ticksStart and ticksEnd. A test should pin down several things. An event exactly at ticksStart stays put. One exactly at ticksEnd shifts by dticks rather than being scaled. Rounding inside the range matches the old handler. Calls without ticksEnd behave as before.